When the sick-pig query is filtered by an end date, records from that end day are often left out, because the day's time of day cuts the range short. The whole chosen end day should count. Separately, the service client used to load sickness names is never closed after use.

The end-date filter builds sqlwhr with "SickTime <= " followed by dTPSickTimeEnd.Value.ToString(). That value carries whatever time the picker holds, so any record logged later on that day is dropped. Comparing against the end day's midnight would not help either, since that drops almost the whole day. I bound the range with "SickTime < " and dTP2.Date.AddDays(1), which takes in every moment of the chosen day and nothing from the next. The MaxDate check that skips the filter stays the same. A test should cover a record at 23:59 on the end day (included) and one at 00:00 the next day (excluded). The value is still written in local string format, as before. That may still deserve a look.

Also, the SCorpCodeClient that loads the SickName codes is opened and never closed, so it likely holds a channel. I close it right after getCorpCodeTable returns, because the DataTable is already filled.